The menu tests have to wait half a second after boot before clicking anything, and the loading-screen test edits the Utility prefab asset to turn off Unity Ads and show an ad immediately. Tests should click through right after boot and change only the running game.

Right now TheLoadingScreenCoversAnAdUntilItsTimeOut loads the Utility prefab with Resources.Load and sets unityAds to false and adAfter to 0 on it. Then it waits 0.5 before clicking Normal and Level 1. This probably works only because the Utility object is created from that prefab some time after boot. Changing the asset itself is fragile, and the change can probably carry over into later tests in the same process. The wait is only there to get past start-up timing.

If boot leaves Utility.instance ready, as the shared helpers expect now that they clear PlayerPrefs before Host.Boot and Begin has no waits, the test can set the two fields on the live instance and click right away. That is narrower than editing the asset and matches how the round tests already read Utility.instance.levelToLoad. The test should still check three things: that "Texture Loading Screen" is drawn after Level 1, that "Ad: interstitial shown" is logged, and that the later wait 3 step still behaves as the rest of the test expects.